frmPYNMF no longer lines up with the names it actually implements for the master-file contract. Its save, delete, validation and status-message paths still call DisplayMessage, SaveData and VerifyData, so the form probably fails to build and blocks the whole project. I want the form to compile again and to behave exactly as before: clear the message, validate on add and update, skip validation on delete, reject duplicates, and report add, update or delete completion.

Right now the form's save handler clears the message bar with DisplayMessage("") and calls SaveData(). The delete handler sets _boofromDelete, calls SaveData() and then clears the flag. Inside the save routine, VerifyData(hldResp) runs only when _boofromDelete is False. In add mode, the txtFY.Text & txtPayrollName.Text key is checked with DoesRecordExist, and the result messages go through DisplayMessage or Me.DisplayMessage. The form's members are probably named Save, _Verify and _IComplicatedMasterFile_DisplayMessage, so these calls point at names that don't exist. The sibling forms frmPSMF, frmVDMF and frmVFMF are in the same state, and each spells its members a little differently, such as Verify, _IComplicatedMasterFile_Verify or _IComplicatedMasterFile_Save.

I could add thin wrappers named DisplayMessage, SaveData and VerifyData. That would leave two names for every operation, so I'll point each call at the member the form really has. That means Save, _Verify and _IComplicatedMasterFile_DisplayMessage. The name _Verify is unclear, and I still need to confirm that it is this form's validation member.

Nothing about behaviour should move. The flag still wraps the save call on delete, the message texts stay the same, and the duplicate key stays the same. For tests, the build has to succeed. An add should report "Add complete.", a duplicate should report "This record already exists", an update should report "Update complete.", and a delete should bypass validation and report "Delete complete."